The HTTP helper classes use misleading names for two fields. The character set used to build random user IDs is called `passwordChar`, although it has nothing to do with passwords. The buffer that collects the bytes read back from the server is called `requestData`, although it holds the response body. Anyone reading the code is led to think passwords are generated or that request payloads are being assembled. I want these renamed in every class that uses them, so the names match what the fields hold. Behaviour must stay exactly as it is.

In httpManager, `generateUserId` picks characters at random from a static string named `passwordChar`, and nothing else uses that string. The response path works like this: the response callback gets the response stream, creates a new MemoryStream in `requestData`, and starts `BeginRead` into `bufferData`. Then `readCallBack` writes each chunk into `requestData` until a read returns zero. At that point it decodes the bytes as UTF-8, closes both streams, and checks the text for markers such as "error:insert". So `requestData` only ever holds response bytes, and `passwordChar` only ever feeds user IDs. Both names are wrong.

The fix is a pure rename: `passwordChar` becomes `userIdChars`, and `requestData` becomes `responseData`. The character string, the 1024-byte buffer size, the read loop and the error checks all stay the same. httpsTest copies the same pattern with the same two names, so it must be renamed in the same way, or the two classes will drift apart in vocabulary. I could have gone further and pulled the shared read-loop into one helper, or turned the static stream into a local passed through the async state. That would change behaviour around concurrent requests sharing static fields, though, and this work is meant to be naming only. I'll leave that structure alone and keep the fields static and private as they are.

Since the fields are private, nothing outside these classes should reference them. Other files probably still need a quick search for the old names, for example in comments or in copies of this pattern elsewhere. A test could pin behaviour down by checking two things. First, the generated IDs have the requested length and use only characters from the alphanumeric set. Second, the response text is still assembled correctly when the body spans several 1024-byte reads.